Slices and ranges built from a position anchor come out with the wrong number of elements. A plain Slice anchored at the start treats an end index as an element count, and a negative-stride length is measured from the wrong bounds. Lengths should match the requested span.

In the Position.Start case, the code calls the virtual Set(0, end, stride). A Range reads the second argument as an end index, which is right. A plain Slice reads it as an element count, so the slice gets end elements instead of those from 0 up to end. I keep the single virtual call and pass end through only when this is a Range. For a Slice I pass end / stride + 1, which counts 0, stride, 2·stride and so on up to end for a positive stride. I leave the missing check on the stride's sign as it is. Overriding Set would also work, but it would spread one conversion across types.

In the length calculation's default branch, a negative stride gives start_ / -stride_ + 1, which counts from start_ down to index 0. That span should instead run from the last index len - 1 down to end_, so the count becomes (len - 1 - end_) / -stride_ + 1. A non-negative stride still gives 1 there. Tests should check a Start-anchored Slice and Range have the same element count, and check the negative-stride length when end_ is non-zero and is not a multiple of the stride.